The bezier line code is cluttered with casts that do nothing, such as wrapping values that are already floats in (float) and looping over UVs as object only to cast each one back to Vector2. This makes the code harder to read and draws redundancy warnings. The cleanup must not change which points are evaluated or which UVs are produced.

In UIBezierLine, t and t1 are the sub-segment parameters passed to line.Evaluate. Each operand is cast to float even though one float operand is enough to make C# divide in float. For t, the literal 1f already makes the numerator a float, so neither cast is needed. For t1 it is different: sub_segment_id and segments_per_line are probably both ints, so I have to keep one cast on sub_segment_id. Without it, t1 would be integer division and collapse to 0 or 1.

When segments_per_line is 1 the divisor is zero, and this stays a float division by zero exactly as it is today. I am not changing that behaviour here.

The UV loop iterates u as object and unboxes each item to Vector2. Declaring the loop variable as Vector2 does the same conversion per element, so the values added to uvs stay the same.

The BezierLine gizmo loop uses the same t and t1 formula and needs the same treatment. I am tidying similar casts in the other scripts alongside it.

A test should check that t and t1 match the old values across the sub_segment_id range. The main point to pin down is that t1 is still fractional, not truncated, for ids between the endpoints. It should also check that uvs keeps the same contents.